When this UI component is torn down, it unsubscribes only from the device speedup event. Its handlers for the automated interview storing setting, the synchronization URL change, and the web view reload stay attached. Stale instances can then go on reacting to events and stay alive in memory. Teardown should release every event subscription the component makes.

Right now DetachEventSubscriptions removes only OnDeviceSpeedupChanged from _applicationSettings, and its comment openly says the other constructor subscriptions stay attached. The component also listens to InterviewAutomatedStoringSettingChanged on _applicationSettings, SynchronizationUrlChanged on the UI settings object, and Reload on _reloadUiHandler, which goes to OnWebViewReload. Those settings and handler objects probably outlive this component. Their delegates keep references to it, so a torn-down instance can still run handlers, for example reloading a web view that is already gone. I want detach to be the exact mirror of every subscription.

The constructor already receives applicationSettingsUi, but the class doesn't keep it in a field. Without that I have nothing to unsubscribe from, so I'll store it in a new readonly _applicationSettingsUi field, which is simpler than threading it through some other path. Removing a handler that was never added is a no-op in .NET, so this stays safe even if a subscription was conditional. I still need to check where the reload subscription is made. The old comment does not name it, so it may not be made in the constructor. A test should confirm that after teardown none of the four events reaches the component.